Menu buttons sometimes fire even though the current tap never started on them. If a press lands on empty space and the release lands on a button that was pressed earlier, that button still activates. A tap should count only when this press and its release hit the same collider.

In StartMenu's Update, a mouse-down raycasts and stores the hit collider in tempTransform. On release, a button fires when the release raycast hits that same transform. When the press raycast hits nothing, tempTransform is never overwritten. It still holds the collider from an earlier press, as the existing comment itself says. So pressing on empty space and releasing over a previously pressed button matches that stale value and triggers the button. The fix is to set tempTransform to null at the start of every press before raycasting. It then holds only this press's collider, or null when the press hit nothing. Since a successful release raycast returns a real transform, null never matches. I also need to rewrite the comment to describe the new meaning.

The same press/release pattern with a tempTransform field appears in many other menu scripts, such as WonLost, Shop, PauseScript and ProgressMenu. Each needs the same reset so behaviour stays consistent. A test should press on empty space, release over a button that was pressed in an earlier tap, and check that nothing fires. A normal press and release on the same button must still fire.